The Word project report shows the wrong results for concrete classes above C35/45. A section in C40/50 is reported with the parameters "for classes ≤ C35/45", and the label of the higher-class branch also says "≤ C35/45", so no report ever says "> C35/45". Where compression reinforcement is needed, the printed tension-zone formula is also wrong. It starts with M_Eds/(ζ·d·f_yd), or M_Ed in the case without axial force, instead of the limit moment over ζ_lim. Reports go to clients and checkers, so the class range and the formula must match the actual design calculation.

In the report builder, the "Beton" method has two sub-branches, and they pick the concrete class range with `cvrstocaBetonaFcd <= 35.1`. The limit of 35.1 is clearly meant for the characteristic strength, since C35/45 has fck 35. Design strength is much lower. For C40/50, fcd is 26,67, so the test is true and the report takes the "≤ C35/45" path. With the usual factors, several classes above C35/45 probably land there too, because their fcd stays under 35.1. The fix is to compare `cvrstocaBetonaFck` against the same 35.1. That keeps C35/45 in the lower range and moves C40/50 and above into the higher one.

Even when the else branch is reached, its parameter line still reads "Izračunati parametri za klase betona ≤ C35/45". It looks copied from the first branch. The whole point of the split is to tell the reader which range applies, so that label must say "> C35/45". The comment above the block currently claims the two sub-branches print the same parameter line. That was only true because of the copy error, so I'll reword it: each branch prints the line for its own class range, MRd and the comparison, and the second one adds a blank line before the comparison.

The second problem is the doubly reinforced case, where MrdMax is below the acting moment. The printed equation for A_s1 begins with M_Eds/(ζ*d*f_yd). The standard split is different. The concrete zone at its limit carries M_RdLim with lever arm ζ_lim·d, and only the excess (M_Eds − M_RdLim) goes over the lever (d − d_2). So the first term has to be M_RdLim/(ζ_lim*d*f_yd). The numeric value printed after it is `racunskiAs1`, and the calculation producing it probably already uses the limit moment. The thing to fix is the report text; I'll still check that calculation before relying on it.

This error appears four times, once in each class branch of both report sections. The section with axial force uses M_Eds and subtracts N_Ed/f_yd. The section without axial force uses M_Ed and has no N_Ed term. I'll keep each one's own symbols and change only the first term. I also considered making one shared helper for the four nearly identical blocks, since the duplication is what let the errors in. But that is a larger restructuring of the report code, so for now I'll correct the text in place and keep both sections aligned with each other.

For edge cases: the 35.1 bound keeps C35/45 itself in the lower branch, so that class should keep the same range label as before. I'm changing only the branch condition and these texts. Other printed values such as εs₁, ξlim, ζlim, x, z and μsds come from existing fields and stay as they are. The "Za deformacija betona: 3,5%" line is the same in both branches and I'm not touching it here.

A test should go through the full UI path. It should pick C40/50 (fck 40, fcd 26,67), compute μsd and reinforcement, choose bars, and export the project to Word. Then it should read the generated document back. It must find "parametri za klase betona > C35/45" and the corrected start "A_s1 = M_RdLim/(ζ_lim*d*f_yd) + (M_Ed-M_RdLim)". That case also pins the fck comparison, because with fcd the range label would still be wrong. It should also confirm that every expected dialog is used up, so that the export really ran.